The crew portrait panel lays out a portrait slot for each occupant, but no face-cam image actually shows in it. The portrait viewports are not among the viewports the game renders, so the panel has no picture of the kittens. Each visible occupant should get a live close-up that shows only their own scene, without orbit lines, gizmos or anything from the main view leaking in. Players also need a "Crew Portrait Cameras" interface setting: with it off, no portrait viewport renders and the panel shows the names only. This saves the rendering cost on machines that can't spare it.

Today `UpdateRenderingResources` does two jobs for the frame slot. It clears the shared per-frame state (the `SuperMeshRenderSystem` buckets, `PartSelectedRenderer.AnySelected`, the part model and far-star frame data, the particles). Then it loops over every viewport that `RendersThisFrame()` and gathers that viewport's system render data, star instances, part model instances and far-star discs. That was harmless while `Viewports` held only `MainViewport`. Once the portrait viewports join the list, the loop breaks: the super mesh buckets are cleared once per frame and then filled by `Universe.UpdateRenderData` for every viewport in turn. Each viewport's `RenderOpaque` would then draw the kittens' and Sun's meshes gathered for all of them.

My fix is to split the function. The frame-wide clearing stays in `UpdateRenderingResources`. The per-viewport gathering moves into a helper that `RecordScene` calls first, and that helper empties the super mesh buckets before it fills them, so the buckets hold only the viewport being recorded. I considered giving each viewport its own set of buckets, which the per-viewport loop seems to invite. That would mean reworking the super mesh system for a second consumer, whereas gathering just before recording keeps one set of buckets. I still need to check one thing. If the buckets' contents reach the GPU through a buffer keyed only by frame slot, a later viewport's gathering could overwrite an earlier one's before the GPU consumes it. If that is the case, this ordering is not enough on its own.

A portrait should not show what the main view shows. The star instance update, `GizmosRenderer.Render` and `OrbitLinePass.Run` each become conditional on the viewport's `ViewportOptionFlags` (`RenderStars`, `RenderGizmos`, `RenderOrbitLines`), so the portrait presets can leave them out. Skipping the star instance update where stars aren't drawn also saves the work. I'll check that no other pass reads the star instance buffer for a viewport with `RenderStars` off.

The main viewport's composite tone maps into the swapchain, but a portrait needs its scene tone mapped into the image that ImGui samples. So after the scene target has been moved to the sampled-read layout, `RecordScene` ends by recording the portrait's own composite, which does nothing for non-portrait viewports. `ScreenspaceRenderer` must set the viewport and scissor as dynamic state when its pass is a render target, as other passes drawing into targets already do. The portrait composites depend on the targets, so the resize path that rebuilds `_composite` has to rebuild them too, and startup builds them once after the main composite. A per-frame `UpdateCrewPortraits` next to `UpdateHud` keeps the portrait cameras on their occupants.

The panel has to respect the setting. With it off, both portrait viewports are hidden and the panel returns early. When drawing a slot, the `ImGui.Image` and the FOV and bone rows are shown only if that slot's viewport is visible. Either way, the ID stack must still be popped and the layout advanced. With a single occupant only the first viewport is visible, as before.

A test should flip the setting on and then off and wait for the change to take effect each time. It should then count the `CharacterPortrait` viewports for which `RendersThisFrame()` is true and log the crew canvas's position and size. With one occupant I expect one rendering viewport when the setting is on and none when it is off, and the canvas should stay usable in both states. It is also worth confirming by eye that a portrait shows no orbit lines and that the main view picks up no stray kitten meshes.